The station combo code converts each combo item to a string even though the items are probably already strings, which adds noise and hides the item type. I want the redundant conversions dropped so the code reads plainly, with no change in how station IDs are matched or stored.

When the view syncs the combo with the stored ID, it walks cmbStc.Items from index 1 and compares txtStcID.Text with the text before the first '.' in each entry. When the selection changes, it writes that prefix back into txtStcID, and index 0 or -1 stores an empty ID. Each lookup calls ToString() on the item. The items collection is probably typed as a list of strings, so the call does nothing. The same cleanup removes the ObservableCollection<string> casts on Items in the selector element and renames vague locals elsewhere. So I treat this as readability work, not a fix.

I only remove the ToString() calls. The IndexOf and Substring logic, the loop bounds and the SelectedIndex > 0 guard stay exactly as they are. A test should show that a stored ID still selects the matching entry, that picking an entry writes back the prefix before the dot, and that "none" still clears the ID.